The image operation sources in this file build their saved configuration through calls with meaningless names: the factory accessor `lms()`, the schema method `__n4fece3d9314ac69cb1d255c9()`, and `FilePath.mtf`, which is used for two different jobs. Anyone reading `CreateConfig` or the source-path setup in `SharpenCombineSource` cannot tell what each step does without looking it up. These call sites should use readable, intention-revealing names, in step with the same cleanup elsewhere in the project. Behaviour and the saved configuration format must stay exactly the same.

Each source here overrides `CreateConfig` with one chain. It reaches the shared `ImageOperations.Factory` instance through `lms()`, picks the per-operation type (`RawOp`, `ScaleOp`, `SharpenOp`, `SmoothOp`), calls `__n4fece3d9314ac69cb1d255c9()` on it to get a fresh value, then calls `NewInstance()` and the `SetConfigured`/`SetLong`/`SetFloat`/`SetChild` setters. `SharpenCombineSource` also computes `SourcePath` with nested calls to `FilePath.mtf`. Nothing here is broken at runtime. The problem is that these names say nothing about what the calls do.

The same value-producing call on a config type shows up in many other places: the pyramid and heightmap schemas, the datum configurator, the downsample factory, the widget application, and `VariableScope.BindSymbol`. All of those now use `MakeValue()`, so this file has to follow. The name must agree across the project, or the build breaks where the old member no longer exists. The factory accessor becomes `GetShared()`, because it returns the shared factory instance. Other factories use `GetInstance()`, but I will use whatever name the `ImageOperations.Factory` holder actually exposes and not guess it from its neighbours.

The `FilePath.mtf` calls are the interesting case. One overload takes an `ErrorContext` (the casts on `detailSource` and `originalSource`) and returns the path of that object. The other takes two `FilePath` values and probably returns the first if it is non-null, otherwise the second. One name was doing two different jobs, and only overload resolution told them apart. I am giving them separate names, `PathOf` and `OrElse`. The expression then reads as "the detail's path, or else the original's path, or else null," which is what it meant all along. I keep the explicit `(ErrorContext)` casts. The sources probably implement several interfaces, and the casts may still be needed to pick the intended conversion. The `(FilePath)null` argument is probably redundant once `OrElse` has a single signature, but keeping it costs nothing and avoids any ambiguity if `OrElse` gains overloads later.

I considered wrapping the old names in small local helpers inside this file. That would leave two vocabularies for the same operations and would not help the other files, which already use the new names. A straight rename at each call site is simpler and keeps every call site reading alike.

The chains must stay identical apart from the names. Key strings, setter order and argument values must not change: `RawImageSource` still writes "data", "offset", "width", "height", the "layout" child and "stride". `ImageResizeSource` still writes "image", "width" and "height". `UnsharpMaskSource` still writes "original", "detail", "scale" and "downsample". `CloneSource` still writes "image" on `SmoothOp`. Any slip in a key would silently break loading of saved configurations. The order of operands in the `OrElse` nesting also matters: the detail's path must keep priority over the original's.

Because these are pure renames, the build is the first check. A test should then round-trip each of these sources through `CreateConfig` and the matching schema and compare the result with configurations saved before the rename, so that any changed key or value shows up. For `SharpenCombineSource`, a test should check that `SourcePath` comes from the detail when it has a path, and falls back to the original's path or to null when it does not.